Several methods that export and display data entry "other" values, and that fill in the connection password, use short, cryptic local and lambda names: eoo, eop, oc, prop and e. Nothing in them says what they hold, so a reader has to trace each one back to its source to follow the XML, CSV and overview-table logic. The same pattern shows up across the business layer. These names should be replaced with descriptive ones so the code reads plainly. Behaviour and output must stay exactly as they are.

Right now the XML writer walks the other values with a lambda parameter called eoo, and the CSV value builder uses eop for the same kind of item. The password code stores the favorite's connection info in oc and the result of OpenConnectionHistory.GetLatestLoginInfo in prop. The overview projection names its per-row list e. None of these names say anything. Two of them, eoo and eop, even look like they refer to different things when they are the same kind of object. The comments next to this code also talk about "prop" and "oc" by name, so they inherit the same vagueness.

I want each name to describe its value. The per-item lambda parameter becomes other in all three places, since it is always one entry from the others sequence. oc becomes connectionInfo and prop becomes loginInfo, to match the calls that produce them. The row list becomes cells, because it holds the two OverviewTable.Entry cells of a row, Name and then Value. I could have used a single generic name like item everywhere, but that would just swap one vague name for another. Naming things after their domain role matches what I'm doing in the sibling descriptors, such as alarm, clone, putty and terminal.

This is a rename only, so the main risks are collisions and comments getting out of step. Inside the lambdas, other sits next to the outer others variable. The two names are distinct, so nothing is shadowed. Still, I should check that no existing local in these methods is already called connectionInfo, loginInfo or cells. Any comment that mentions the old names has to be updated to the new ones so it still points at real variables. Nothing else should change: the conditions, the order of calls, and the protected-value branch that passes parameters.Password and false should all come through untouched.

Since no logic changes, the existing behaviour is what a test should lock in. The XML output should still wrap each pair in Other elements with Name before Value. The CSV fields should stay in Name-then-Value order so they line up under the numbered headers from GetCsvColumns. The overview rows should still use the resolved password only for protected values. A build plus the current export and overview tests should confirm the rename is purely cosmetic.